When a native pointer is wrapped as const through WrapNativePointer, the owner argument is dropped silently. The const wrapper holds no reference to the managed object that actually owns the native memory. If that owner is garbage-collected, or disposed and frees its data, the const wrapper is left pointing at freed memory. Const wrappers should keep their owner alive in the same way non-const wrappers do, while still never deleting the pointer. The comments should also stop saying that owner is ignored.

Today every WrapNativePointer overload that takes an owner branches on isConst. For a const pointer it calls the two-argument constructor with null as the second argument, for example new OnSum((ON_Sum*)ptr, null). The non-const path passes owner to the three-argument constructor. The only effect of passing null in the const path is that the wrapper keeps no reference to the object whose memory it points into. A typical case is a const member of some parent object, and that is exactly where the parent has to stay reachable. The comments above these branches even describe this as intended ("doDelete and owner are ignored"), so the wrong behaviour is also written down as the contract.

The fix is to pass owner instead of null in the const branch, for OnSum, OnEvaluator, OnTextLog, OnMappingChannel, OnMappingRef and the same pattern in the other wrappers, such as OnTensorProduct, OnBezierCurve, the Brep arrays, On2fPoint, OnCOMPONENT_INDEX and MChannelAttributes. I keep the two-argument const constructor, because it is what marks the wrapper read-only and non-deleting. Only its second argument changes, so doDelete is still ignored for const pointers. I am not routing const through the three-argument constructor with doDelete forced false, because that would probably lose the const marking. A null owner is still a valid argument and should behave as before. The comments need rewording to say that only doDelete is ignored. Other files follow the same template, and I still need to check each of them.

A test should wrap a const pointer with a non-null owner, drop every other reference to that owner, force a collection, and confirm the owner is still alive. It should also confirm the const wrapper never frees the native memory, whatever doDelete is set to.